The money display component that shows coin and diamond amounts has no direct test coverage. Its value formatting, colour handling, currency icon switching and count-down animation are only ever exercised incidentally through full game runs, so a regression in any of them can slip through unnoticed. I want a focused unit test that builds the component the way the inspector would and checks each of these behaviours on its own. That would make later refactoring of this UI code, and of the tweens around it, less risky.

MoneyVisual probably reads its serialized references (the coin and diamond sprites, the icon Image and the value Text) in Awake and remembers the text's starting colour there. So the test has to mimic the inspector: create the GameObject inactive, add the component, set the private fields by reflection, give the text a known colour (black), and only then activate the object so Awake sees everything. Reflection is clumsy, but making those fields public just for a test would widen the component's surface for no gain, and wiring up a prefab would drag in much more than the unit under test. The Newtonsoft import looks unused in this file now, while System.Collections.Generic, System.Reflection and the UnityEngine namespaces are needed. I still have to confirm the earlier tests compile without it.

The cases I want to pin are these. SetValue with a colour applies that colour. SetValue without one goes back to the colour captured at wake, not to the last colour used, and it formats 1234567 as "1234 567". SetMoneyType with the diamond type and visibility off swaps the sprite and sets alpha to 0. The coin type with the default visibility shows the coin sprite at alpha 1. I compare sprites with Assert.Same because they come from Resources and must be the same instances.

For the animation, GetLerpTextTween is given a one-second duration and a single DataForAnimateValues holding this visual and 100. I step the host clock by 0.5 and expect an intermediate number between 1 and 99 inclusive. After stepping past the end I expect the final text " 0", leading space included, and the colour back to black. That final string is what the formatter produces for zero, and asserting it exactly guards against quiet changes to the formatting.